The celebrity-appearance test fakes its precondition: it writes directly into the event planner's calendar instead of winning an event and placing it the way a player does. A celebrity booked by the real path, through the event exchange and the planner, should be shown to appear on its day with music until the end hour.

Today the test opens the festival with `Festival()`, writes 1 into `eventplanerCalendar[0]` by hand, and asserts `promiNum` is 1. That skips the exchange and the planner, so it never proves a won event reaches the festival. The session helper is gaining a way to hold exchange clicks through to the close on the last setup day. So I let the test's `Festival` wrapper forward a params list of bids. "click 36" wins the beauty queen. In the planner the list follows the eight day controls, so "drag 9 1" drops her onto day 01/02.

The dialogs that follow need an extra OK and Close before the festival starts. I expect `promiNum` to be 4, the beauty queen's index in the calendar, as the planner test's expected calendar suggests. `promiStundeMax` should stay 15. The rest of the test, waiting in the tent for `promiAuftritt`, stays unchanged. Other callers of `Festival(seed)` keep working, because the bids default to empty.